Uploading a project works out the parent folder of the project from its full path. It only handles backslash separators. A path that uses forward slashes gets no parent folder at all, and the upload then goes to the wrong place. Both separators should work, so the parent folder comes out right on every platform.

UploadProject takes the full path of pRecord.ProjectFolder and splits it on backslash. It keeps every component except the last and joins them back with a hard-coded "\\". So "N:\Net\A\Proj" gives "N:\Net\A\". On a system that uses '/', with a path that has no backslashes, the split gives a single component. The loop then adds nothing, the parent is empty, and the later step that strips the network root works on garbage. I'll split on both '\\' and '/' and rejoin with Path.DirectorySeparatorChar. That way the result still ends in a separator, and it matches the platform that the code after it will compare against.

Path.GetDirectoryName is the obvious alternative. But it drops the trailing separator, and the root-stripping logic after this probably depends on that separator, so I'll keep the current loop. Edge cases are a path with a trailing separator, where the last component is empty and the project folder itself is returned, and a root-level folder. A test should pin down the parent folder, including its trailing separator, for both a backslash path and a forward-slash path.